The "swipe" command in the Host test driver lists the direction words twice: once to validate the argument and again in a nested conditional that turns the word into a vector. These two can drift apart. I want one place that defines the directions, with the command behaving exactly as it does now.

Right now the swipe case in Host checks `w[1]` against a literal array with Array.IndexOf, and then picks a Vector2 through a chain of ternaries. The chain ends in an unconditional fallback to (0, -1). If someone adds a word to the array but not to the chain, it silently turns into "down". Bad input only gets rejected because the earlier check happens to agree with the chain. I'll replace both with a static readonly dictionary that maps each word to its vector, and do a single TryGetValue. A missing argument or an unknown word still goes to `goto default`, so that path stays the same. `d` has to be declared before the `if`, since the `out` fills it. Everything after that, including the centred `held` position, the scaling by 20f and Frames(6), stays as it is.

The lookup keeps the current exact, case-sensitive matching, so "Left" is still rejected. A test should check that each of the four words produces its vector scaled by 20. It should also check that an unknown word and a bare "swipe" both fall through to the default case.